This form carries unused using directives, a type alias, and a null check on an array that can never be null. Together with similar leftovers elsewhere in the solution, they clutter the code and trigger analyzer hints. I want these spots tidied up without any change to what the branch and station dropdowns show or how they behave.

Today InitializeDropdowns copies BranchesList into a local array, checks it for null, and adds it to cmbBranchName. ToArray never returns null, so the check is dead: if the list itself were null, the call would fail before the check ever ran. The selection handler likewise builds a Station array only to pass it straight to AddRange. I'll pass the ToArray results directly. That keeps the order, the contents and the SelectedIndexChanged wiring the same. The System.Collections.Generic, System.Drawing and System.Xml.Serialization imports look unused here, so they can go.

The alias for Branch needs care. The cast to Branch in the handler stays, so the name then has to resolve through the NYCTSystemDatabase.Models import alone. I still need to confirm that neither RouteSystemManager.Models nor the RouteSystemManager namespace defines its own Branch. If one does, the alias has to stay. The other files get the same kind of cleanup: unused imports, redundant nullable casts, discarded out parameters, inlined temporaries. A quick manual check should pin down that the branch list fills on load and that picking a branch fills its stations.